The comments around the scrollbar thumb drag are misleading. They say an empty grab offset means no drag is in progress and that ExecScrollCommand relies on this. But pressing the thumb's top-left pixel also yields an empty offset. The comments should name the real signal for a drag, so nobody rebuilds the logic on the offset and brings back that failure.

The press handler records _dragPos as the pointer minus the thumb's location, sets _dragging to true, and then calls ExecScrollCommand so it sees a drag and sends SB_THUMBTRACK. On release, the handler checks _dragging and ends the drag before the final thumb command, so that command goes out as SB_THUMBPOSITION with the final value, ahead of SB_ENDSCROLL. The documentation says otherwise. The summary on _dragPos calls an empty offset "no drag", and the release comment speaks of clearing the offset. That breaks when the press lands exactly on the thumb's top-left pixel. The offset is then zero, and any check on its emptiness would treat a real drag as no drag and send the wrong scroll code.

So I am rewriting three comments to name _dragging as the deciding state: the field summary, the comment before the press-time command, and the release comment. No code in this file changes. Since only comments change, ExecScrollCommand still needs a look to confirm it really tests _dragging. A test should pin down a press on the thumb's top-left pixel and check that SB_THUMBTRACK is sent during the drag and SB_THUMBPOSITION on release.